When the debt instruments file is imported, the line-filtering check uses the wrong file parameter. As a result, debt records are skipped or kept incorrectly. The debt import should recognise lines by the debt file's own marker so that debt data loads correctly.

In the debt-import block, the reader loop walks the file with sr.ReadLine() and only handles lines where !strLineValue.Contains(m_FileParam) holds. m_FileParam is a generic parameter. It is not the marker used by the debt file. The other segments have their own constants, such as m_CurrencyFileParam "INSCU", m_commodityFileParam "INSCO" and m_FNOFileParam "INSFO", so debt should follow the same pattern. I'm adding m_DebtFileParam with the value "INSDEBT" next to them, and the check will skip lines that contain that token, probably the header row.

I prefer a dedicated constant to redefining m_FileParam, because m_FileParam is probably shared by the equity path and changing it could break that import. I still need to check that "INSDEBT" is the real header token in the debt files. A test should feed a sample debt file that has the header line and data lines, and confirm the header is skipped and every data row is parsed.